The source carries version-tag markers such as "MOD_V11.0.13" and "MOD_V11.0.14" inside comments, both in the Prefs class and in the slip-group constants. They record which release touched a line, and that belongs in version control, not in the code. They clutter the comments and go stale. Readers should see only the explanatory text. The cleanup must change no behaviour and no serialized layout.

The Prefs class in SynoTec.Gestion has several comments tagged with release markers. There is one beside the [Serializable] attribute. There are two in the method that loads values into MainForm, covering the cboTaxYear SelectedItem fix and the empty-selection guard. A standalone "MOD_V11.0.14" line sits at the top of Select. Two more in the save path mark the null check on cboTaxYear.SelectedItem and the Int32.TryParse conversion. None of these markers says anything about what the code does. They only name a release, and that history already lives in source control.

I will strip the marker text and keep any real explanation. The note that SelectedIndex was wrong stays, as do "Ensure we don't arrive here with a nothing item selected" and the TryParse and null-check notes. The bare marker in Select carries nothing else, so that whole line goes. The [Serializable] attribute itself must stay. The summary warns that renaming or retyping public fields breaks saved preference files, so I am touching comments only. No field, attribute or statement changes. The same marker appears on the slip-group comment above DEP_HH in SynoTec.Utiles, so I am cleaning it there too and keeping "Groupes of slips".

There is no runtime effect to test. A build and a quick search for "MOD_V" across the solution should confirm nothing is left behind. Other files may still carry such tags and probably need the same pass. Loading an existing preferences file afterwards is a cheap check that serialization is untouched.